When a data request gets its reply split across several response events, the chart wizard only reads the first one and throws away the rest. Charts built from large requests therefore come out with missing data points or securities, and nothing signals the loss. The service should wait for the final response event and return everything the reply contained, gathered from every part. This matters most for large requests, where a complete chart matters most.

The event loop calls NextEvent until exitLoop is set. Right now PARTIAL_RESPONSE falls through into the RESPONSE case. Whichever of the two event types arrives first gets parsed by ProcessResponse, is stored in _result, and sets exitLoop. If the reply comes as partial events followed by a final RESPONSE, only the first partial is kept, and the later events are dropped along with the session. The comment above the loop even says it stops on the first response event. The fix is to stop the fall-through. A partial event gets parsed, its result is folded into what has been gathered so far, and the loop keeps going. Only RESPONSE sets exitLoop. The loop comment has to say "final" instead of "first".

To fold results together I want a small static helper. ProcessResponse probably returns a Dictionary<string, List<ChartElement>> keyed by security, but it can return null or some other shape. If either side is not that dictionary type, the helper returns next ?? current, so a null from one event does not wipe out earlier data. When both are dictionaries, a key that already exists gets the new ChartElements appended to its list, and new keys are added. I merge into the first dictionary in place rather than copying, which is fine because nothing else holds it. A test should feed two partial events and a final one, with an overlapping security and a new one. It should check that all the elements come back in order, that a null-returning event in the middle keeps the earlier data, and that the loop does not stop on a partial event.